When the source or target disk of a whole-disk clone is no longer found by the engine by the time the wizard moves from the rapid disk page to the resize page, the user should not be left stuck. Today the wait dialog probably stays up and nothing explains why, so the wizard looks hung. The disk-gone error (err -6, from request 28) should show its message, the wait dialog should close, and the resize page should not open. This should hold for a missing source disk and for a missing target disk alike.

The existing resize tests open the wizard the way CloneDrive.GOTOUI does. They clone disk 1 (C 100GB, D 156GB) to disk 2 (500GB), press Next on RescoureDiskRapid, and check what diskDetailResize shows. Nothing covers the engine answering request 28 with err -6 because one of the disks has disappeared. I expect the handling of that reply to leave the MessageLoadFormWait open, or to skip the Err-6 message, so a missing disk looks like a hang. The fix to the page logic lives elsewhere. Here I want a test that pins down the behaviour.

To reuse the setup without copying it, I give OpenResizePage an optional Action<diskDetailResize> change. It runs after the detail object is filled in and before RescoureDiskRapid is built from it. The test can then point Srcdisk or Dstdisk at "9", a disk the engine will not know. Existing callers pass nothing, so their setup is unchanged. A separate helper for each broken case would have repeated the whole panel and wizard setup, so the callback is the smaller change.

The test loops over "source" and "target" so both sides are covered by one test. For each side it registers a CYMessageBox handler that records lbl_Message and presses btn_OK. It then asserts that the text equals ReadXmlSource.ReadNodeString(3, "Err-6"). The hard part is the wait dialog. If the code leaves it open, a modal wait would block the test forever instead of failing it. So a WinForms Timer with a 3000 ms interval looks for any visible MessageLoadFormWait. If it finds one, it sets leftOpen and closes the dialog, which lets the run continue so the test can assert that leftOpen is false. The timer is stopped after the page attempt, so it cannot reach into the next iteration or into other tests.

The test also asserts that target is null. Once the error is handled, the wizard must not go on to build the resize page with a disk that no longer exists. The dialog handler is registered again on each pass, so each side gets its own message check.